The review screen's view-model sources carry trailing whitespace. Some lines that look blank actually hold leftover tabs, and some opening lines of a property, a constructor or a method end in stray spaces or tabs. The extra characters are invisible in the editor, but they show up as noise whenever these files are diffed, reviewed or merged. They also trip editors that strip whitespace on save. Please clean up the trailing whitespace in these files without changing any behaviour, so that future diffs show only real edits.

In this view-model, several lines end in invisible characters. The blank lines between the cases of the event switch (after the handling of kCaptureIntervalLimitsChanged, for example) hold tabs. So do the blank lines in the queue-count update and in the foreground colour handler. The closing brace before the #endregion has a trailing space. The property headers and opening braces of ThumbnailList and SelectedCamera also end in stray whitespace. The focus slider view-model in the same namespace has the same problem on its constructor, its mouse-down handler, and the IsFocusSliderExpanded and EncoderTarget properties, so I clean it in the same pass.

I strip only the trailing characters. Indentation, braces and statement order stay exactly as they are. I don't reformat more broadly, for example by switching tabs to spaces or converting the get/set blocks to expression bodies. That would mix real edits into a change meant to be pure noise removal, and it would make later blame less useful. Some other files are probably touched too, so I apply the same rule to them.

There is no logic to test, because nothing the compiler sees changes. The check is that a whitespace-insensitive comparison of each file shows no difference, and that the build still succeeds. If the repository has an .editorconfig, it probably helps to set trimming of trailing whitespace there so the problem doesn't come back. That still needs a look.